The ad callback handlers in UnityCallJava are hard to read. JavaAdCallBack and AndroidAdCheck split the string from Java on '#' and keep the two parts in locals named val0 and val1, so you have to work out that one is the result id and the other is the ad's name. The revive calls also pass a named argument spelled isLooKed. I want clear names throughout, in line with the naming cleanup going on in GameControll, EndlessGameCtrl and MoveSign. Revive and ad-check behaviour must stay exactly as it is now.

Both handlers split javaParams on '#'. The first part goes through int.Parse into val0, and the second is kept as the string val1. JavaAdCallBack checks whether val1 is "level_fail_mfzs". If so, it branches on GameData.Instance.m_gameMode. A val0 of 1 means the ad played in full: it reads "ReviveCount" from PlayerPrefs, increments it, writes it back, and calls ReviveGame with diaNum 0 and isLooKed true on GameControll or EndlessGameCtrl. Any other value calls ReviveGame with isLooKed false. AndroidAdCheck does the same split and calls CheckReviveResult on ReviveLayer or EndlessReviveLayer when val0 is 1. The logic is fine. The names are the problem: val0 and val1 say nothing, and isLooKed has a stray capital.

I'll rename the locals to id and nameAd in both methods, since the log line already calls them "id" and "name". I considered keeping the misspelled parameter and only renaming locals, or dropping the named argument and passing the values by position. Neither appeals. With two literal arguments, diaNum and the boolean, the named form is what tells a reader which value means "ad was watched", so I'd rather fix the spelling than lose the label.

Because these calls use named arguments, isLooked only compiles if the ReviveGame parameter in both GameControll and EndlessGameCtrl is renamed in the same change. I'll check both declarations and every other caller that names that argument, such as the revive layers. Any positional callers are unaffected. Before using id as a local in UnityCallJava, I'll also confirm the class has no field or property called id that the new local would hide. The rest of the edit is a straight rename: the "level_fail_mfzs" literal, the "ReviveCount" key, the mode checks and the id == 1 condition all stay the same.

On edge cases, I'm leaving the parsing alone. The same Split and int.Parse run on the same input, so whatever happens with a malformed string or a missing second field happens exactly as before. The two-way branch on id also stays: 1 means success and anything else means the ad wasn't completed. The Debug.Log text keeps its wording and only reads from the renamed locals, so the log output is unchanged.

A test should confirm the behaviour is unchanged. Feeding "1#level_fail_mfzs" to JavaAdCallBack in level mode should raise the stored ReviveCount by one and call GameControll's ReviveGame with diaNum 0 and isLooked true. In endless mode it should do the same through EndlessGameCtrl. Something like "0#level_fail_mfzs" should leave ReviveCount untouched and pass isLooked false. A different ad name should do neither. For AndroidAdCheck, id 1 should call CheckReviveResult on the layer for the current mode. A successful build is itself a check that every named-argument caller agrees with the renamed parameter.